The shared test base cannot reliably answer the app's message and confirmation dialogs. Its closer only runs when the test thread pumps messages, and it closes forms directly, which fails for dialogs owned by another thread. Listing open forms can also throw while the wait dialog opens or closes on its own thread. The panel's status loop may also resume off the UI thread, unlike in the real app. I want the base to answer each dialog exactly once, record its text, stay stable under those threads, and support new correction-table editor tests.

Right now the base class builds a System.Windows.Forms.Timer ticking every 50 ms. On each tick it walks Application.OpenForms for Form7 and Form8 instances, appends label1's text to Messages, sets DialogResult (Form8Answer for Form8, OK otherwise) and calls Close. That timer only fires on the thread that created it, and only while that thread pumps messages. It calls Close from that same thread whatever thread owns the dialog. Meanwhile Dialog1, the wait dialog, lives on a thread of its own, so Application.OpenForms can change under an enumeration and throw InvalidOperationException. That can happen in the closer, in Dispose, and in every test that asks which forms are open.

I want the closer off the UI thread entirely, so I'll use a System.Threading.Timer on the pool with the same 50 ms due time and period. It only discovers dialogs. The answering happens through BeginInvoke on the dialog itself, so the label is read and DialogResult is set on the dialog's own message loop. For a modal dialog, setting DialogResult is enough to end ShowDialog, so I no longer call Close. Because the timer can fire again before the queued work runs, I keep a set of forms already answered and also require the form to be Visible, so each dialog gets one answer and one Messages entry. Reading the open-forms list from several threads needs a helper that copies it into a list and retries on InvalidOperationException. Dispose and the other test files should use that helper instead of enumerating Application.OpenForms directly.

The panel's status loop awaits and expects to come back on the UI thread, as it does under Application.Run. In the test host that probably isn't guaranteed, so the constructor installs a WindowsFormsSynchronizationContext on the test thread before anything starts.

Teardown order matters too. I reset Form8Answer to Yes at the start of Dispose rather than inside the close loop, so any confirmation raised during teardown gets Yes. I dispose the threading timer last, after the pumps, so dialogs that pop up while forms close are still answered. An edge case is a dialog that closes between discovery and the invoked callback. The Visible filter reduces that risk but doesn't eliminate it, and I accept that. Messages is still a plain list written from the invoked callback, which is fine while dialogs run on the test thread.

The new table tests drive Form2's row moves. Moving up from the first row or down from the last would index past the grid, so I'll clamp the target CurrentCell with Math.Max and Math.Min. The tests should pin down the order of messages from refused operations, such as the "not editing" notice repeated once per button. They should also check that each dialog is answered once with the configured result, and that the wait-dialog checks no longer throw while Dialog1 opens and closes.